The positive-number validation check throws instead of answering when the value is null or is a string that isn't a number. A null value should pass, leaving presence to a required check. Text that isn't a number should simply fail validation rather than raise an exception.

Today the check calls value.GetType() straight away, so a null value throws a NullReferenceException. For the string branch it uses Convert.ToDouble, which throws a FormatException on text like "abc". Either way, validation blows up instead of returning a result. I'll return true for null up front. That follows the usual data-annotation convention that an empty value is not this attribute's concern; a required check probably handles that. For strings, I'll switch to double.TryParse and return false when parsing fails. I prefer this to catching the exception around Convert.ToDouble, because bad input is an expected case here, not an exceptional one.

The Int32 and double branches and the includeZero handling stay as they are. Other types such as long still return false. TryParse depends on the current culture, just as Convert did. Tests should cover null returning true, "abc" returning false, "0" toggling with includeZero, and "-1" and "5".